The BLE printing flow sometimes hangs or reports success when it shouldn't. If Bluetooth is off, we ask to switch it on and start scanning straight away, before the adapter is actually ready. If the status is unavailable for any other reason, the job just stops and the caller is never told. Print failures from BlePrintImage are ignored. Scan errors are swallowed. A stale scan watchdog can fire after a printer has already been found. Every print job should end exactly once with an accurate error type, so the UI can tell the user what went wrong.

Today the print entry point clears _selectedPeripheral and checks _centralManager.Status. When the status is Disabled and TrySetAdapterState(true) succeeds, it calls ScanNearbyDevices right away and returns. The adapter is almost certainly still off at that moment, so the scan either fails or finds nothing. When the status is not Available and also not Disabled, the code only nulls _savedCharacteristic and falls through. Finish is never called, and the caller waits forever. The comment there even admits that the handler is not called.

For the Disabled case, I want to wait for the adapter instead of guessing. WhenStatusChanged gives me that: filter out Disabled, Take(1), and then branch. If the status is Available, I scan. Otherwise I set FailChangeBLEState and call Finish. The onError path does the same. I am choosing this over a fixed delay or a polling loop, because a delay would race with slow adapters. For the other unavailable statuses, I set FailDetectPrinter and Finish, so the job always ends.

BlePrintImage is awaited in three places: the connected-characteristic path, the scan-match path and the write-then-print path. Its result is thrown away each time. From how it is awaited, it probably returns a bool. I need to confirm the signature, and that false really means the write failed. If it does, a false result should set errorType to FailWritingChar before Finish. The existing Finish calls stay where they are.

The watchdog in ScanNearbyDevices is a Task.Run that waits 5000 ms and then checks _centralManager.IsScanning. Its comment says a match stops the scan first, so the watchdog does nothing. That only holds if nothing else starts a new scan within those five seconds. A second job, or a retry, could restart scanning, and the old watchdog would then stop the new scan and call Finish on it. I will give each watchdog a CancellationTokenSource. Starting a new one cancels the previous one held in _watchdogCts. The delayed check also requires !cts.IsCancellationRequested, and a match cancels the token. I am keeping Task.Delay without a token rather than passing cts.Token. Passing the token would throw TaskCanceledException inside the fire-and-forget task, which is noise for no gain. The scan subscription also gets an onError handler that logs the message, cancels the watchdog and finishes with FailDetectPrinter. Without it, a scan exception is unhandled, and the job may end only through the watchdog, or never if the scan flag is already false.

One edge case worries me: Finish being called twice. A scan error after a match, or a status subscription firing late, could do it. Take(1) limits the status path to one call, and cancelling the token covers the watchdog. I should still check whether Finish tolerates repeated calls. I also need to check that ErrBLEPrinter actually has FailWritingChar, FailDetectPrinter and FailChangeBLEState. I need to add `using System.Threading` for CancellationTokenSource.

Tests against a mocked IBleManager should pin down several things. A Disabled adapter that turns Available triggers exactly one scan. A Disabled adapter that turns into something else finishes with FailChangeBLEState. An Unauthorized-style status finishes with FailDetectPrinter. A false result from BlePrintImage gives FailWritingChar. A scan error gives FailDetectPrinter. A match within five seconds means the watchdog does not call Finish again or stop a later scan.